EngineLog has no logger until Mode is assigned, even though its mode already defaults to "stream". Any log call or TraceLogLevel assignment made before Mode is set fails on a null logger. Logging should work out of the box with the stream logger, matching the documented default.

Right now EngineLog keeps a static mode string initialised to "stream" but leaves the static logger field null. Only the Mode setter creates a logger. The TraceLogLevel setter even carries a comment admitting that Mode must be set first. So the default mode is just a name. Any caller that logs early, or sets TraceLogLevel before choosing a mode, dereferences null. I could add null checks, or lazily create a logger inside each entry point. The simplest fix that makes the default honest is to initialise logger to a new StreamLogger in the field declaration, so mode and logger agree from the start. I will also rewrite the class and field comments and drop the outdated warning on TraceLogLevel.

Later assignments to Mode still replace the logger, so the existing behaviour after an explicit mode switch stays as it is. I should check whether anything creates a StreamLogger at type load that has side effects, such as opening a stream, and whether setting Mode to "stream" again creates a second instance. A test should show that setting TraceLogLevel and logging a message both work without ever touching Mode.